In the pipe break group editor, clicking into a numeric field such as the group history length and then leaving it, without typing anything, still seems to count as an edit and adds an undo step. The field should only write a value, and record one undo step, when the user actually typed something. Typing a value should still commit it and show it in the field's display format.

The field definition control probably commits its input whenever focus leaves it. It does not check whether the text changed. If it reformats the displayed value, a pass-through may even write a value that differs slightly, and each commit pushes an entry onto the project's UndoManager. So merely moving through the form piles up no-op undo steps and probably marks the project as modified. I want the commit to happen only when the user typed. Comparing the formatted value against the stored one is possible, but tracking user input directly is more reliable than comparing strings after formatting. A real edit must still commit once and then be redisplayed formatted, so "12.5" becomes "12.50".

The test should pin both sides. It opens the analysis editor and clicks buttonPipeBreakGroups to get the group form. Moving ActiveControl into the history input and back to the group list must leave undoManager.Count unchanged. Setting the text to "12.5" and leaving must raise the count by exactly one and show "12.50". The analysis editor sets SplitterDistance in its SplitContainer initializer, before the container is sized. Setting it after the container is added to the form is probably needed for the editor to open cleanly when the test drives it.